On a winning line, the symbols of interest are held in a protected plain List, unlike the line's other symbol collection. Game code outside the class can only append to or fetch them. They should be a public PhantomArrayList named symbolsOfInterest, so game logic can use them directly, and existing callers should keep working.

Today the class keeps pSymbolsOfInterest as a protected List<SlotSymbolPosition>. AddSymbolOfInterest appends a SlotSymbolPosition built from reel and row, and GetSymbolsOfInterest returns that same list. Beside it, pSymbolsInPayline already uses PhantomArrayList. I plan to make the field a public PhantomArrayList<SlotSymbolPosition> called symbolsOfInterest. I would rather do that than add more pass-through accessors, and it matches the project's own collection type.

I am leaving the getter's return type as List<SlotSymbolPosition> so its callers do not change. That only compiles if PhantomArrayList is assignable to List, probably because it derives from it, so I need to confirm this. Renaming the field breaks any subclass or other code that uses pSymbolsOfInterest, so I have to search for those uses and update them. I also need to check whether ClearWinningSymbols or a reset path should empty this collection.

A test should pin down that a position added through AddSymbolOfInterest appears in both the public field and the list the getter returns, and that both are the same instance.